The tab-reordering code in AutoTabber has a few confusing names that make it harder to follow. A local is called `canvasOrderedList` even though it holds the reordered XAML of whatever the main container is. A throwaway variable `f` holds the file path. The read helper takes a parameter named `viewFiles` that is really a single view. Tidy these names so the code reads clearly, with no change in behaviour.

The flow gets the main container's content through `_containerBuilder.GetContentOfMainContainer` and passes it to `ReorderTabOrder`. It then hands the result to `ReplaceUnorderedCodeInExistingFile`. The result is stored as `canvasOrderedList`, which suggests it only ever deals with a Canvas. That is probably misleading, since nothing at this call site limits it to one container type. I'll call it `orderedXaml`. In the write step, `viewFile.FilePath` goes into a one-letter local `f` that is used once, so I'll inline it into `File.WriteAllLines`. `ReadAllLinesInFile` takes a single `View` but names it `viewFiles`, so I'll rename it `viewFile` to match the other methods.

These are purely local renames and an inline. Public signatures stay the same, and the parameter is private to a private static method, so no caller breaks. The comment about the backup folder stays next to the write. The blank-line filtering in `ReadAllLinesInFile` also stays as it is. Nothing else in the project should need to change. No new test is needed beyond the existing ones. Reordering a sample view should still give identical output, and the view file should still be overwritten in place.